The leave, change-bet, auto-times and refresh-balance messages are described by separate per-game types in Game17, Game18 and Game21. These messages share one shape across the slot games. We want them to use a single shared definition, so the games stop drifting apart and fixes only need to be made in one place.

Game18_EventArgs_GameMsg currently declares mLeave, mChangeBet, mAutoTimes and mRefreshBalance with the unqualified SC_SUBS_* names. On the processing side, Game18 handles these through CashCoveProto types in ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes, ProcessRefreshBalance and the JsonUtility parsing. Game17 does the same with Dragons5Proto types. I am moving those four message types to the SuperDragonProto definitions. The struct fields have to name them fully qualified, because the unqualified names probably still resolve to the game's own proto namespace, and the field types must match what the handlers and FromJson calls produce. mStart, mFreeGame and mHistoryDetail stay game-specific, since their shapes really differ per game.

The command enum cases stay on CashCoveProto.command. Only the payload types move. Other things still need a look: every other place that reads these fields, the remaining FromJson sites such as the refresh-balance parse, and whether SuperDragonProto is reachable from this assembly. Because JsonUtility maps fields by name, a test should deserialize a recorded payload for each of the four messages into SuperDragonProto. It should then assert that levelPlayerId, reason, bet, autoTimes and allPacketJetton come through unchanged.